When the chest (gacha) list request fails, for example while the server is in maintenance, the waiting caller gets no result at all. After the player presses OK on the maintenance popup, the quest map should receive a failed list and stay usable, with no exception and no busy icon left showing.

Today RequestGachaListCB stores the raw reply in mGachaList no matter what. It parses and publishes a FetchGachaListResult into DeNAWebApi.gResultData, under the gResultObj lock, only when the web layer reports success. On failure nothing is published. Whoever polls gResultData for the gacha list probably keeps waiting, or reads a stale value from an earlier request, so the map never learns that the fetch failed.

I'll add an else branch that publishes a FetchGachaListResult whose mResult is ServerResultCode.ConnectionError. It takes the same lock as the success path so readers see one consistent handoff. I'm not introducing a separate failure channel, because the caller already inspects mResult. The doc comment needs updating to match. The consumer's handling of ConnectionError still needs a look to confirm it closes the load icon and leaves the map in place. A test should put the server in maintenance, tap the chest, and check for the "Under Mainenance" popup. After OK it should assert that no new exceptions appeared, the popup is gone, and the load icon is hidden.